Today, whenever a SOLNOTECProperty's value is set, connected clients get notified, even when the new value is identical to the current one. Some properties get written repeatedly with unchanged values, and that floods the host and the UIs with needless updates. Driver authors want a way to mark, at construction, that a property skips notification when its value has not changed. Existing properties should keep their current behaviour.

At present the value setter of SOLNOTECProperty logs the set to onConsole, stores the new value, and builds a DriverEntityValue through SOLNOTECGetType.getDriverEntityValue. It then goes on to push that value to the clients. Nothing compares the new value with the old one, so a redundant write still produces a notification. I'll make this opt-in per property with an internal blockUpdate flag. It becomes a trailing optional constructor parameter that defaults to false, so existing callers and positional arguments are not affected. I assign it before Link in case Link ends up relying on it.

In the setter, I'll return early only when blockUpdate is set and the old and new values are equal according to Equals. I keep the console log ahead of that return so the attempted write still appears in traces. Using object.Equals handles nulls on both sides, and it uses value equality for strings and primitives. Lists and other reference types, though, compare by reference, so a mutated list set back onto the same instance gets suppressed. I need to be careful about that. A test should pin down that an equal value is suppressed, that a changed value notifies, and that with the flag off an equal value still notifies.